Settlement HR item change-history entries are not mapped cleanly into their cache model's CreatedDate. The created date should arrive as a proper Unix timestamp value of the type the cache model expects, so cached change history shows when each change was made.

In the settlement repository's mapping profile, UserApplicationHrItemChangeHistory maps to SettlementHrItemChangeHistoryCacheModel. CreatedDate comes from src.CreatedDate.ToUnixTimestamp(), and DisplayName comes from the user. The destination CreatedDate is probably now typed as UnixTimestamp rather than a plain number, while ToUnixTimestamp still returns the raw value. That would leave AutoMapper to convert between the two on its own. Depending on how it handles conversion operators, this either fails configuration validation or goes wrong at map time. I still need to check what ToUnixTimestamp returns and whether UnixTimestamp defines an explicit conversion from it.

I'll cast to UnixTimestamp inside the MapFrom expression. That keeps the conversion visible at the one place it is needed. A profile-wide type converter would quietly change every other mapping that touches these types. The DisplayName mapping and the neighbouring maps stay as they are. Other maps into cache models with a CreatedDate may need the same treatment, so they need a look. A test should assert that the mapper configuration is valid. It should also check that a mapped entry's CreatedDate equals what ToUnixTimestamp gives for the source date.